With "move together" turned on and the image in subtract mode, dragging the low palette slider does not reliably keep the distance to the high end. The two ends should move as a pair, so that a 10 C window stays 10 C wide while it slides. This needs a regression test that drives the slider through real mouse events and checks the subtract-mode limits.

The palette keeps separate limits for subtract mode, g_SubMinC and g_SubMaxC. The move-together setting, g_MoveTogether, set through SetIni_MoveTogether, should make a drag on one slider carry the other slider along. I'm not yet sure the low slider's drag path in subtract mode updates g_SubMaxC by the same amount as g_SubMinC. That still needs a look at the picSliderLow mouse handlers. Whatever the handler does, the behaviour has to be pinned down from the user's side, by sending mouse events to the control.

The test switches subtract mode on, enables move together, and sets the sliders to -5 and 5. It first checks that the subtract limits read back exactly that. It then presses on picSliderLow at (5, 5) and moves it to (5, 15). Pixel-to-degree scaling is unclear, so I won't assert exact values. I'll assert two things: g_SubMinC falls below -5, and the gap, rounded to 2 places, is still 10. That second check is the real invariant. Both globals are shared, so a finally block restores move together, both subtract limits and subtract mode off. The test ends by asserting that no messages were raised.